Several things in the race scene's manager misbehave. Buying a level with coins unlocks it but never takes the price off the saved HighScore, so coins are never spent. Resuming from pause always turns sound back on, even for players who muted it in the main menu. Going back to vehicle selection leaves the game frozen at time scale 0. The "GO" countdown text never clears at the right moment, because the end-of-countdown check never sees the live timer. All four should behave as a player would expect.

There are four separate faults here. In purchase, when coinsToMinus is no more than PlayerPrefs "HighScore", the code sets checkUnlock but leaves HighScore alone. The fix is to write HighScore minus coinsToMinus back inside that same branch, so the deduction only happens when the player can afford it and the balance never goes negative. In Resume, the guarded branch already restores volume only when "volPause" is 1 and "sysVolume" is 1. An unconditional AudioListener.volume = 1 after it undoes that check, so I drop the trailing line. A player with sound off stays silent, and the condition alone decides. I also rewrite the comment to match.

Back1 loads "VehicleSelection" and then sets Time.timeScale to 0. timeScale is global, so it carries into the next scene, and that scene would have to reset it itself or stay frozen. Setting it to 1 is simpler and more robust than depending on every destination scene to reset time.

The countdown test reads toGo, but toGo is taken from timeToGo once in Start and never refreshed, so the check gives the same answer every step. I recompute toGo from timeToGo with System.Convert.ToInt32 right before the test. That rounds to the nearest integer rather than truncating, so the "< 1" check fires once timeToGo is roughly below half a second. That is close enough for clearing the label. The countdown test should pin this down: the "3", "1" and "GO !" stages, the controls appearing, and the Go label becoming empty a couple of seconds after the countdown ends. Other tests should check that Back1 leaves timeScale at 1, that Resume respects sysVolume, and that a successful purchase lowers HighScore by exactly the price while a failed one leaves it unchanged.